The resource lookup in the journal module's locale wrapper names its result variable `Reval`. The name is unclear and breaks the module's local naming style, which makes the fallback logic harder to read. Give it a clear, conventional name, and keep the behaviour exactly as it is.

GetResource asks CompanyLocaleManager.GetString for the string, keyed by the assembly name, the resource key and the language id. If that call throws, or if it returns null, it falls back to the key itself. Then it strips every "*q" marker and returns the result. The local `Reval` is capitalised like a member, and what it abbreviates is unclear. I'm renaming it to `text` because it holds either the translated text or the fallback key. Other spots in the module that are being cleaned up in the same pass get similar treatment: `matches`, `tmp`, and the misspelled `popupAboutXox`.

This is purely a rename. Nothing about the control flow changes: the catch-all, the null check and the Replace call all stay. A null result falls back to strResource before Replace, so Replace is never called on null. I'm deliberately leaving the broad catch alone. A test should pin down that a missing or failing lookup returns the key with "*q" removed, and that a found string has its "*q" markers stripped.